When a trap hits an animal that was already dead, it still records a trap kill with the morality system and quests. Only the blow that actually kills the animal should count, so kills aren't double-reported and morality or quest progress isn't inflated.

When the trap fires, it calls `DeactivateTrap`, deals 2 melee damage through `bodyPart.AnimalHealth.DealDamage`, and then checks whether `StateHealth` is `Dead`. That check only shows the animal's state after the hit, not what caused it. A carcass that was already dead still reads as `Dead`, so `MoralitySystem.Instance.OnAction(KillAnimalWithTrap)` and the quest reporting run again. The comment above the block already says only the killing blow should be reported, so the code does not match its stated intent.

`DealDamage` returns a bool. I plan to branch on that value instead of reading the state afterwards. I still need to check in `AIHealth` that the bool means "this call moved the animal into Dead" and not just "damage was applied" or "the animal is dead". A test should cover two cases:
- Trapping an already-dead animal reports nothing.
- A blow that takes the last health reports exactly once.